The UI tests repeat the same awkward navigation incantation everywhere. Each one marshals a Shell route change onto the UI thread by hand, sometimes with a null check on parameters. Tests should be able to navigate to a route, with or without parameters, in one short call on the test app. That makes the tests easier to read and keeps them consistent.

Right now every test that jumps straight to a route writes out `app.Host.Ui.Invoke(() => { _ = app.Host.Shell.GoToAsync(...); })`. The ClinicTests helper also picks between the one-argument and two-argument `GoToAsync` depending on whether `parameters` is null. The pattern shows up in ClinicTests and at least twice in StartAndSignInTests. The returned task is discarded in every case, and the test then waits with `app.Page<T>()`. The duplication is noisy, and a later change to how navigation is dispatched would have to touch every copy.

I'll put a `GoTo(route, parameters = null)` method on `TestApp`, next to `Until`, which already wraps `Host.Ui.Invoke`. It keeps the null branch, so a parameterless route still calls the plain overload. It stays fire-and-forget and synchronous, the same as today, since the tests already wait on `Page<T>()` for the navigation to land. I'll then switch the ClinicTests helper, the MyDoctorsView navigation and both SignUpView navigations to the new method. The existing tests still reaching the expected pages is the check that nothing changed.